The label style wrapper's property getters are harder to read than they should be. The two boolean getters (size-fixed and has-line) go through a temporary int flag that is set to 0 or 1 and then compared with zero. The granularity getter casts a byte to int for no reason. This is a readability cleanup and must not change behaviour. It matches the same tidying happening in the other data wrappers.

In the label style wrapper, the getters that read Module1.aicd and Module1.aicb assign 0 or 1 to an int flag depending on whether the native value is zero, then return flag > 0. The result is simply "native value is nonzero", as the existing comment says. I am collapsing each getter to a single comparison with != 0, stored in a descriptively named local (sizeFixed, hasLine) so the getter still reads well around GC.KeepAlive(this). I keep that local rather than returning inline, because KeepAlive has to run after the native read. The null-pointer branches still return false and still call KeepAlive. In the granularity getter, Module1.aicv returns a byte, and a byte widens to int implicitly, so the explicit (int) cast can go. Values stay in 0..255.

Nothing about the results changes, including when the native value is something other than 0 or 1. Any nonzero value must still report true. A test should pin that down: a native value of 0 gives false, 1 and a larger nonzero value both give true, a null m_pLabelStyle gives false, and granularity round-trips byte values at 0 and 255.